When a configuration is saved under a name containing a space (for example "my copy"), the generated slapd.conf contains unquoted `include`, `suffix` and `mapfile` values. The server then misreads them, and reopening the saved configuration does not give back the right mapping file. Resetting a configuration to its defaults has two more faults: it keeps adding another gw602 database on top of the existing ones, and it keeps some TLS values from before. Paths and names with spaces should round-trip correctly. A reset should leave exactly one default database and clean TLS settings.

Today the slapd.conf writer builds each `include` line by joining a tab or spaces, `settings.SlapdSchemaPath` and the schema file name. It writes `suffix` and `mapfile` the same way, with `GW602BackendDB.Suffix` and `GW602BackendDB.MapFile` set straight after the keyword. The mapping file name comes from the configuration name, so saving as "my copy" produces `mapfile my copy-mapp.xml`. Slapd splits directives on whitespace, so it reads that as two arguments. The same break happens with the schema path, which is also derived from the configuration name.

My plan is to wrap every one of these values in double quotes. For `suffix` and `mapfile` I also double each backslash, because inside a quoted string the slapd tokenizer probably treats a backslash as an escape. Without that, a Windows path or an escaped DN character such as `\,` in the suffix would lose its backslash on the way in. I prefer quoting to escaping individual spaces. A quoted value stays readable in the file and covers tabs too. It also keeps the writer simple: one rule per line, not per character. The code that reads slapd.conf back into `GW602BackendDB` still needs a look, to confirm it strips the quotes and undoes the doubled backslashes. Otherwise `MapFile` would come back as `"my copy-mapp.xml"` with the quotes included.

The reset path has its own problems. `resetToDefault` calls `TLSSettings.resetToDefault()` and then adds `ldapGW602BackendDB` to `m_databases` without clearing the list first. Each reset therefore appends one more database, and the old one with its modified suffix stays in the list. I clear the list before adding the default. The TLS reset only nulls the three certificate file fields. `TLSCACertificatePath`, `TLSCipherSuite` and `TLSVerifyClient` survive the reset, so I null those as well. `ReadSettings` fills TLS values from the session properties 921 to 923. It already forces `TLSVerifyClient` to "never" before looking at them, but nothing there covers the cipher suite. I reset `TLSCipherSuite` to null at the start of that method so a stale value cannot leak into the new file.

Related changes elsewhere fit the same goal. The base settings now quote command-line arguments that contain spaces. The XML reader is closed even when deserialisation throws. `LdapDebugLevel` has to survive a save-as and reload, so the test checks that too.

The tests need updated expectations: `include\t"fresh-schema/core.schema"`, `suffix "dc=mydomain,dc=com"` and `mapfile "fresh-mapp.xml"`. A new round trip should save as "my copy", reopen it, and check that `GW602BackendDB.MapFile` equals `my copy-mapp.xml` and that the debug level was kept. After changing the suffix and calling `resetToDefault`, the test should find exactly one backend database, and its suffix should be `dc=mydomain,dc=com`.